A contact's name should read back exactly as it was set. A name that holds backslashes or double quotes, such as a Windows path or a quoted name, probably comes back altered today. Users would then see changed text, and saved data would drift.

The tests next to this one check that a profile round-trips through FromJson and ToJson. Nothing yet checks a plain property such as CxContact.Name on its own. My guess is that the setter or getter runs the text through some escaping or unescaping that is not symmetric. If so, a literal backslash-t or backslash-n could become a tab or newline, and quotes could gain or lose backslashes. I still need to look at how CxContact stores Name before I fix that path. I would not patch callers one by one.

The test should build a CxContact with a null argument, set Name and assert that the same string comes back. I want a theory with two inputs. The first is the verbatim string C:\temp\new, whose backslash sequences look like escapes. The second is a name wrapped in double quotes. The test file needs the Shared.Models.Concrete namespace to reach CxContact.